In the XML helper class, the private SetNodes method names its element parameter NewNodeName, though it receives an XmlElement and not a name. This misleads anyone reading the code. Rename the parameter so it describes what it holds, with no change in behaviour.

SetNodes takes an XmlDocument, an XmlElement, a dictionary of sub-node names to text, and a dictionary of per-sub-node attributes. It builds child elements and appends each one to the element it was given. That parameter is called NewNodeName, which reads like a string holding a tag name. It is really the parent element, and the method calls AppendChild on it. Callers and maintainers can easily misread it, especially next to overloads that probably do take node names as strings.

I'll rename it to NewNode and update its one use inside the body, the AppendChild call. The method is private static, so its callers are all within this class. Its signature type does not change, so no caller should need editing. I'll still check that nothing passes it as a named argument. Existing tests that build nodes through the public wrappers should pass unchanged, because the produced XML stays the same.